getRealLen breaks when a building height is lower than one storey. With h below floor2floor it returns infinity instead of a usable storey height, which then spreads through the daylight calculations. For such short buildings it should return h itself, treating the building as one storey.

In the non-strict branch, getRealLen computes nl by dividing h by floor2floor and rounding to even on .5. It sets fntfl to h / nl, and if that falls below floor2floor it drops one storey and uses h / (nl - 1). With a small h this divides by zero in two ways. If h is at most half a storey, for example h 1 or 1.5 with floor2floor 3, nl rounds to 0 and h / nl is infinite. If h is between half a storey and one storey, for example h 2, nl is 1. Then h / 1 is below floor2floor, so the fallback divides by nl - 1, which is zero. Both paths give infinity.

I clamp the divisor to at least one storey with Math.Max(nl, 1), and I only drop a storey when nl is greater than 1. A building always keeps at least one storey, so the answer becomes h. The documented cases of h 10 giving 3.33 and h 11 giving 3.67 go through the same arithmetic as before. I'm leaving the strict branch alone; it probably needs its own look. Tests should check that h 1 and h 2 with floor2floor 3 return h, that h 0 returns 0, and that the 10 and 11 examples still hold.